Several places hand-parse the comma-separated "a|b" config strings in their own way. The guide flow in MissionUtils.DoCustomFlow trims entries, skips bad ones and defaults a missing param to 0. Ship equip slots in DataShip throw on bad input. The shipyard repair cost guards empty strings itself before parsing. These differences make behaviour depend on which reader a string goes through. The custom guide flow should read its "type|param" steps the same way the rest of the game reads such config strings, so that one set of rules applies everywhere.

Today DoCustomFlow splits the flow string on commas, trims each entry, splits on '|', and enqueues an int pair. An entry whose type does not parse with int.TryParse is dropped, and a missing or unparsable param becomes 0. RunNext then switches on step[0] and passes step[1] to the dialog, the scene lookup or M_ShipSetAtk. That is the same shape as an item string, "id|count". GlobalUtils.ParseItem already reads that shape into P_Item, DataShipYard already uses it, and DataShip is moving to it as well. So I want the queue to hold P_Item. RunNext then switches on step.id and reads step.count as the param. Writing another private parser would keep the drift alive.

The naming is awkward, because a guide step is not an item. I'll leave a short comment in RunNext saying ParseItem reads "type|param" as id|count, so the mapping is clear. The old code checked string.IsNullOrEmpty itself. DataShipYard is dropping its own empty guard around ParseItem, which suggests ParseItem handles null and empty input, but I should confirm that before relying on it. I also need to check how ParseItem treats things the old loop tolerated: surrounding whitespace, non-numeric entries, and a missing count. If it fills a default count, it should be 0, or the scene and ship-attack steps change meaning. If it drops bad entries rather than throwing, the two loops behave the same. Anything else needs a look.

A test should feed a normal flow, a null or empty flow, an entry without a param, and an entry with spaces around it. It should then check the dequeued steps: their ids and counts, and that onFinish still fires after the last step. It should also check that _marks is cleared on each call.